Each network report should depend only on the plan it is given. Today the planner engine keeps the working state of a report (the merged plan, the solved flow, route lookups, pad slot counts, storage rows, warnings and similar) in fields on the engine itself. One engine instance used for several reports, or reentered while a report is being built, can then carry state from one call into the next. I want each report computed in isolation, so that the same input always yields the same output, while shuttle, expedition, storage, buffer and power results and warning texts stay exactly as they are now.

Report currently merges every base's plan into one network plan with base-qualified ids and runs a single Flow solve over it. It then derives shuttle legs, expedition rows, storage timings, buffers and power from that result. Some working values are locals: shipments, expeditions, merged, options and power. Many others are assigned with no declaration, such as slots, slotLimit, flow, routeMap, shipmentReports, storage, allRoutes and connected, so they live on PlannerEngine. The helpers that read them, including BuildShuttleRow, BuildExpeditionRow, BuildBaseReport, BuildNodeSummary, BuildBasePlan, TotalDemand and IsSlotFull, therefore depend on engine-wide state that is only valid while one Report call is running.

The cause is where that state is kept. It belongs to one report, yet it outlives the call and is shared by every caller of the engine. Flow has the same shape, since it fills entities, queues and solutions on the engine. That is being changed in the same way, so Report must call it through Engine.Flow and must not depend on any of its internals.

I will keep PlannerEngine's private Report(JsonObject) signature as a one-line entry point. It creates a nested, per-call analyzer that holds a reference back to the engine and the plan, and it returns that analyzer's Report. The values that are locals today become analyzer fields, so the helper methods can read them directly. The loose fields go into the analyzer's own partial declaration. Lambdas or local functions could capture the state instead, but the helpers are spread over several partial files, and a single owning object keeps them together.

Two spots need their own small context objects. IsVolumeUnknown depends on the current shipment, so it becomes a method on a small object that holds the record and the analyzer. GetInboundLegs depends on the storage source and its base, so it gets a collector built per storage row. Engine members that sit on the engine rather than on a report are called through Engine: EmptyPlan, Row, Volume, SourceAt, ShuttleValid, ExpeditionValid, buildings, items, Name, Flow and Power. Static helpers such as GetString, BuildObject, ToObjectList and Qualified stay directly reachable from the nested type. I am also adding an explicit (double?) on the volumeRate branch, so that its null-or-change value has a clear type.

Still to check: the other partial files that define the report helpers, and whatever declares warnings, portRates, AddRoute2, IsShuttleValid and HasMultipleShipments, must move into the analyzer's partial class. The fields they use must be removed from PlannerEngine so that no stale copy remains. It is also worth confirming that nothing outside Report still reads those engine fields.

Behaviour must not move. Stock transfers should still turn on only when a shipment or expedition exists. The slot limit should still come from the first "Shuttle Landing Pad" building, and all 1e-8 tolerances should keep their place. Tests should build one engine and run Report twice on the same input, expecting identical JSON. They should also run a plan with shipments followed by one without, and check that the second plan behaves like a plain flow and its warnings do not repeat the first plan's. Existing expectations for legs, buffers, storage full and empty minutes, and power should keep passing unchanged.